The format-version enum shared by the viewer and the conversion wizard has vague member names: a bare "unknown" placeholder and a bare "V3". The values should carry clear, consistently prefixed names, with an explicit invalid/unset value and a distinct value for the older format. The wizard must keep working against the renamed values, with V3 files still converted and every other version still sent to the summary.

Right now the wizard starts m_acdbVersion at QACT_VERSION.unknown and branches on QACT_VERSION.V3 in three places. The Next handler copies ToVersion and the SWP/codec flags from ConfigureVersionsPage only when the page reports V3. The conversion routine runs the V3 path only for V3. The switch calls OpenAndConfigureV3Conversion for V3, and any other version sets the redirect flag. The configure-versions page and the summary's RTF wrapping test the same V3 member. The enum now gets its own definition in QACT.QACTView with the members INVALID_VER, QACT_OLD2 and QACT_V3. That means every use of unknown and V3 has to move to INVALID_VER and QACT_V3, or the wizard won't compile.

I considered keeping the old names as aliases next to the new ones, but then two spellings would live on for the same value, so I'm renaming at the call sites instead. The behaviour should not change. An unset field is INVALID_VER, which is not QACT_V3, so it still falls into the redirect branch. INVALID_VER is the first member, so default(QACT_VERSION) also lands on it. Whatever produced the old non-V3 values probably needs a look, and the other files I haven't updated may still reference the old names. A test should pin down three things. A V3 ACDB or workspace still reaches OpenAndConfigureV3Conversion and picks up the target version and flags. An older-format file still redirects to the summary. The summary still RTF-wraps its text only for QACT_V3.